Before the first data load, the report's static totals for hectares, number of plants and kilograms read 0. That makes "not loaded yet" look the same as a real zero. Consumers need to tell an unset total apart from an actual 0, and the doc comment should say which units the totals are in.

The three static fields nbrHaPpcs, nbrPiedsPpcs and nbrKgPpcs on RapportChargesParActivites use the default double value of 0 until NeedDataSource first runs. Code that reads them cannot tell "never computed" from "computed as zero", and zero is a plausible value for an activity with no area or weight. A nullable double would express this more clearly, but it changes the type that other code reads and assigns. Initialising the fields to -1 keeps them as doubles and uses a value that can never be a real area, plant count or weight. I also update the doc comment to give the units and the meaning of -1.

The fields stay static and shared across instances, so concurrent reports still overwrite each other. That problem is not addressed here. Any code that reads these totals probably has to treat negative values as unset instead of showing -1 or adding it into sums, and I still need to find those readers. A test should check that all three fields are -1 before any report is rendered and hold the loaded values afterwards.